Hex-to-bytes conversion crashes when the dump holds more than 512 bytes or ends with a lone hex digit. Descriptor parsing hangs when it meets a descriptor whose length byte is zero. Long or truncated captures should convert and parse without crashing or hanging.

HexToBin writes into a scratch array fixed at 512 entries, so a capture with more pairs than that runs off the end. When it sees a hex digit, it reads str[i + 1] without checking that the index exists, so an input ending in a single digit, like "0a f", throws. Sizing the buffer to a constant won't hold for every input. Each stored byte uses two characters of str, so j can never exceed str.Length / 2, and that makes a tight bound. I'll only decode a pair when a second hex digit actually follows. Tests should cover 600 repeated "05 " pairs and a dangling "f", with and without a trailing line break, each giving only the complete bytes.

The descriptor walk moves forward by data[i]. A zero length byte leaves i where it is, and the loop probably never ends. I'll stop the walk there, after that descriptor's fields have been printed. A test should check that the output ends with the zero-length entry.